Editing a package that already exists in the library and saving it again does not reliably give a package that matches what was edited. Files dropped from the list may be left behind in the package's Files folder, and newly added files or folders may not show up there. The package's file list should afterwards point at the copies inside the package. The release notes and deployment script on disk should reflect the latest edits. Users need saving an existing package to update it in place rather than leave a stale mix.

A package's first write goes into a library folder. After that, setting `package.Identity.Path` to the package directory marks it as existing. A second `writer.Write(package)` with no library argument should then work on that same directory. I still need to check what the writer does on that second call today. I suspect it adds to the existing Files folder without reconciling it, so removed files survive. It may also leave `package.Files` pointing at the original source locations.

The case I want covered: write once with old.txt, then clear the list and add new.txt plus a Setup folder containing setup.ini. Also change `ReleaseNotes`, set `AppName` and call `RefreshScriptCode`, then write again. After that, old.txt must be gone from Files, and new.txt and Setup/setup.ini must be present, with the folder kept as a subfolder. `package.Files` should list exactly the copied new.txt inside the package. ReleaseNotes.txt only needs to start with the new notes, since it may keep earlier content after them. Deploy-Application.ps1 must carry the appName line with the new value.

I'm doing this as an end-to-end test against a real temporary toolkit folder. The bugs live in how disk state and the in-memory package agree, and mocks would hide that. Separately, the grid's row-toggle handler dereferences a null row when the press lands on a header or scroll bar. It should return early and leave that press to the grid.